The FD workplace sometimes builds its controls from a background worker thread, and it can also run the same initialization twice when a synchronized load is requested while the background load is still running. Touching WinForms controls off the UI thread is unreliable, and a double initialization does the work twice and can fire the end-of-loading handling twice. The controls should always be built on the UI thread, the interface culture should still be honoured, and a synchronized request during a running background load should wait for that load rather than start another one.

Today init_worker_DoWork sets the interface culture on the thread-pool thread and then calls InitFDControls directly, so control creation, Localize, WP2_2EntryPointsControl.ShowData and OnEnd_Loading all run off the UI thread. The synchronized branch calls InitFDControls unconditionally, even if init_worker is still busy, which gives two overlapping initializations. The existing lock(this) around OnEnd_Loading was meant to keep those from colliding.

I'll have the worker marshal InitFDControls to the UI thread with Invoke, using the existing OnEndHandler delegate since it fits a parameterless void method, and fall back to a direct call if InvokeRequired is false. The culture setup stays on the worker thread as it is now; whether InitFDControls then picks up the interface culture on the UI thread probably depends on Application.CurrentCulture, which the worker sets, and Localize receives that explicitly. In the synchronized branch I only call InitFDControls when init_worker is null or not busy; otherwise I pump messages with Application.DoEvents until loaded_ is true or the worker stops. Pumping is required, because blocking would deadlock the worker's Invoke. Other UI handlers may run during the wait, so re-entrancy from DoEvents is the risk here. Also, if the worker finishes without setting loaded_, the loop still exits on IsBusy.

The comment on the lock needs updating: with Invoke, the lock is taken on the UI thread, so it is never held by a thread waiting on the UI thread. A test should confirm that InitFDControls runs exactly once, on the UI thread, when a synchronized load arrives mid-background-load.